The shop scene setup keeps its own copy of the five battle items (EXP up, rare drop, attack, HP, attack speed), the same list the battle-start scene writes out separately. If one list changes and the other doesn't, the shop's held-item counts and the battle's use-item buttons drift apart. The shop also has its own helper for its coin-lack and purchase-failed error boards, which does nearly the same job as the main frame's error boards. I want one list of battle items for both scenes and one way to build error boards. The shop should look and behave exactly as it does now.

Right now the shop builder sets up a local `held` array of `SpecialItemEnum` values. For each one it creates a "Have"+item child with a `UILabel` and an `IS_HaveItemLabel` whose `itemType` is set to that item, and the results go into the manager's `haveItemCount`. `BattleStartting` builds its own `items` array with the same five values in the same order, one for each "UseItem"+item button. The shop's `shopErrorBoard` gets an `ErrorMessageBoard` child, adds a `UILabel`, and gives it a 0.3-second `TweenAlpha`. That matches what the frame's `ErrorBoard` comment describes, except for the fixed duration.

My plan is one static readonly item array on the partial `GameScenes` class. Both scenes loop over it, so the child names ("Have"+item, "UseItem"+item) and the index order stay identical. Order matters here: the manager's arrays are indexed, and the game code probably relies on that order. I'll keep it exactly as it is today. For the error boards I'll call the shared `ErrorBoard` with 0.3f passed explicitly and delete `shopErrorBoard`. That means `ErrorBoard` has to take a duration. The frame's heal boards still call it with two arguments, so the duration should probably be an optional parameter whose default is their current timing. I need to check that before relying on it. I'd rather do this than keep two near-identical builders, because the only thing that differs is the tween length.

Since `GameHost.Button` and `GameHost.Tween` keep appearing, I'll add `using static GameHost;` and drop the prefix in the shop and frame files. I have to watch for name clashes with `HostTools` members. `Button` in particular could be ambiguous if `HostTools` or Unity exposes something with the same name, so that needs a compile check.

A test should pin down a few things. The shop's `haveItemCount` should hold five labels whose `itemType` values follow the shared order, with matching child names. The battle-start buttons should line up with the same order. `coinLackError` and `purchaseFailedError` should each have a `UILabel` and a 0.3-second `TweenAlpha`. The heal boards' tween duration should be unchanged.